The connection class's private state fields have names that say nothing, or the wrong thing, about what they hold. m_waitingForAck, m_messageLength and m_sockAckRetry are really timestamps. RadioInitialized actually turns file logging on or off. m_firmwareTransferAck is the event that blocking static playback waits on. Several others are just m_flagN or m_valueN. This makes the timer, decoding and response-wait logic hard to read and easy to get wrong during maintenance.

Every field should carry a name that describes its role. Behaviour, timing and registry settings must stay exactly as they are today.

Right now the stall, idle and parser-idle checks in the transfer timer subtract three fields from the current tick. The first, m_waitingForAck, is refreshed every time data arrives, even an empty notification. The second, m_messageLength, is refreshed when the connection state changes and when the hold on connected-state changes is toggled. The third, m_sockAckRetry, is refreshed right after radioProtocolParser.Parse runs. None of these has anything to do with acks, message lengths or socket retries. When I read the stall logic, my first thought is that it measures something it does not, and that is where bugs creep in. I want them named m_lastDataReceivedTick, m_lastStateChangeTick and m_lastParseTick.

The same problem runs through the rest of the class. RadioInitialized is loaded from the registry value keyed by the process module name, and it gates LogReceivedData, LogConnectionState, the data-received logging path and whether the second registry flag is read. It should be called LogFileEnabled. MeasurementInProgress decides whether the parser copies its input into m_parseBuffer so it can check afterwards whether the buffer changed. That makes it ParseBufferCheckEnabled. m_firmwareTransferAck is the ManualResetEvent that static playback creates when autoBlocking is set and later waits on, and a cancel is honoured only while it is non-null. So it is really m_playbackStopped, and m_counter1, which holds staticConnection.DataLength, becomes m_expectedDataLength. m_inventoryIndex feeds BlockNumber, so it becomes m_blockNumber. radio_receive_queue_lock guards decoding and the recorded thread ID, and radio_receive_queue holds buffers that get flushed to LogOutput, so they become decode_lock and log_queue. In the response path, m_flag5, m_value3 and m_value4 mean "operation mode complete received", "the mode that completed" and "how many queued responses wake the waiter". Likewise, m_flag18 marks an open summary block, m_lastIndicationIndex is the ECG sequence number that resets to -1, and m_flag1/m_flag16 drive the integrity check.

I am only renaming. I could regroup the three ticks into a small struct, or turn the flags into properties, but either would change how the code is shaped and widen the review at the same moment I am trying to make it readable. A pure rename lets a reviewer confirm that every reference maps one-to-one. I leave m_flag17 alone for now, because I have not pinned down its meaning well enough to name it honestly.

Some things must stay exactly as they are. The registry value name "Enable key search enhancim" is external state that existing installs depend on, so its string stays even though the field it feeds gets a new name. The module-name fallback order is also untouched: lowercased name, then without ".vshost", then without spaces. So is the rule that the second flag is only read when logging is enabled. I still need to check whether anything reaches these private fields by reflection or by string name. If something does, the rename would quietly break it.

Because these fields are shared across several partial-class files, every file that touches them has to change together. That covers the field declarations, the indication and response handlers, and the parser. Comments that mention the old names need updating too, such as the queued-response note on m_value4 and the log_queue flush note. Otherwise they will point to names that no longer exist.

For tests, the build itself catches any missed references. Beyond that, I want to confirm behaviour is unchanged. The stall path should still fire after TimerTimeoutDataReceiveDuration with no data outside firmware transfer mode. The command-mode idle and parser-idle timeouts should still measure from the right events. Blocking static playback should still wait for the stopped event and stop on a cancel request. Received-data logging should still follow the registry setting.